The form keeps one DataDraw for reports but throws away the one that renders the graph on screen. So a test can't see how the screen chart was laid out. It has to hard-code the legend width as 160 pixels when it checks that a curve falls inside the plot. Keep the last built drawing on the form, whether for screen or report, so tests read its real layout.

Right now the form holds `reportDraw` only, and only the report path sets it. The graph path makes a local `DataDraw` from `BuildDraw(type, false)`, puts its image in `pictureBox1`, and drops it. So the test for the orange FLOW curve can only guess where the plot ends. It guesses with `img.Width - 160`, which silently goes wrong if the legend margin ever changes. I'm renaming the field to `draw` and having `BuildDraw` store into it for both paths, presumably now returning a bool. That is tidier than adding a second field next to `reportDraw`. It also gives one place that always holds "the last drawing".

In the tests, the FLOW check should bound its search at `img.Width - form.draw.ExportImage.RightDistance`. The report test should read the table and footer from `form.draw`. That one test asserts the eight table rows and the note text. One catch: the field now holds whichever build ran last. A test that uses it right after the matching call is fine. Anything that expects the report drawing to survive a later screen refresh needs checking.